After moving to the newer LanvaLix library, the editor API code that turns possessions into timed events no longer builds: the event-timing enum members it uses have been renamed, and `VideoSource` may now be ambiguous. It needs to build again, with possession events keeping their timing behaviour.

Today the possession conversion builds an `EventTiming` with `EventAssetType.Event` and `EventTimingDurationType.StaticCutoff`. It sets start and end times in milliseconds, using `possession.iEndTime` for the end. The library has renamed enum members across the board, as `DeviceType.Unknown` becoming `UnknownDeviceType` elsewhere shows. The closest current members are probably `EventOnly` and `DurationEvent`. Before relying on them, I still need to check that `DurationEvent` honours the explicit `EndTime` the way `StaticCutoff` did. I'm keeping the fully qualified `LanvaLix.Sport.EventAssetType` as it is written now.

`VideoSource` probably now exists in more than one of the imported LanvaLix namespaces. I'll add a using alias pointing it at `LanvaLix.Assets.VideoSource`. That is less intrusive than qualifying every use or dropping an import the file still needs. A test should convert a possession and check that the timing type, duration type, start and end come out as expected.